The printer settings dialog no longer builds. The shared font descriptor's style field, which each screen fills before calling PublicFuncs.SetFontsAndStyle, has become a plain integer. C# will not assign a TypefaceStyle enum value to that field without an explicit conversion.

The dialog should build again and look exactly as it does now. That covers the header, the status, printer type, print type and address labels, the OK and Cancel buttons, and the spinner's selected item, each with its current font and normal style.

Right now the dialog sets its fonts in two places. The setup code builds a list of ControlsForFont entries covering txtModalHeader, txtStatus, txtPrinterType, txtPrintType, txtPrinterAddress, btnCancel and btnOk. The headers and buttons use IranSansBold and the rest use Yekan. SpPrinterStatus_ItemSelected builds a one-item list for the spinner's first child view, cast to TextView, using Yekan. Every entry sets FontStyle to Android.Graphics.TypefaceStyle.Normal, and both lists go to PublicFuncs.SetFontsAndStyle.

The break comes from the ControlsForFont type. Its FontStyle member now takes an int, which fits the new login dialog writing FontStyle = 0 directly. A TypefaceStyle enum value does not convert implicitly to int, so every assignment here fails to compile. The same problem shows up in the other dialogs and activities that fill this descriptor.

There are a few ways out. I could change the field back to the enum, but the integer form is what the new code already relies on. I could write bare numbers like the new dialog does, but a literal 0 hides the intent that the text should be "normal". An explicit (int) cast on the existing enum member keeps the name readable and passes the same underlying value as before. It also changes nothing else in each initializer, so it is the smallest edit that restores the build.

The cast only preserves behaviour if SetFontsAndStyle reads the integer back as a TypefaceStyle, or passes it straight to the typeface call, without reinterpreting it. I expect it does, but that method still needs a look to confirm it. Normal is the only style in this file, but other screens also use Bold, so the conversion has to keep that value intact too. txtStatus is still listed twice. Applying the same font twice has no extra effect, so I am leaving it alone.

The spinner handler matters because the selected-item view is rebuilt on each selection. If that entry stopped compiling or carried the wrong value, the spinner text would fall back to the default typeface after every choice. It gets the same cast. The same change has to be made in every other place that creates a ControlsForFont with an enum style, including the customer club and web service address dialogs and the product search screen. That screen also calls PublicFuncs.OpenSettingPermission, whose signature now needs two arguments. Probably more call sites exist, and a project-wide search for "FontStyle =" should find them.

For checking, the main signal is that the project compiles with no conversion errors. Beyond that, opening this dialog should show the same fonts on every label and button as before. Changing the printer status spinner should keep Yekan on the selected text rather than reverting to the system font. A small check that the integer handed to SetFontsAndStyle for Normal and for Bold produces the same typeface style as the enum did would catch any mistake in how the value is read back.